After running the vc_guardflyer dev command, the world stays frozen at the debug time of day it sets. Once the run ends, the time-of-day override should go back to exactly how it was before, so later play or testing isn't stuck at a fixed hour.

Right now the guardflyer routine turns on God mode if needed, then sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.4f so the whole run happens at a fixed hour. The finally block already undoes other changes: it restores ColonyConfig.NewcomersWalkIn and removes citizens whose Id is not in the set taken before the run, plus the objects it spawned. It never touches the time override, so it stays pinned after the command finishes. I won't just set the flag back to false, because someone may already have had a debug time pinned before running the command, and that would wipe it.

So I'll save both the flag and the value before overwriting them, and write them back in the existing finally block next to the walk-in restore. That way an exception mid-run also restores them. A test should pin the time to some other value first, run the command, and check that both fields end up matching what was set before.